The TEF controller no longer builds against the rest of the services and biz code. Its one fully qualified reference to the TEF settings points at a namespace where that class probably no longer lives. The order lookup that runs when a card transaction is concluded passes a named argument the biz layer probably no longer accepts. A second card-processing path, for PayGo sales and cancellations, also needs to record a completed transaction the same way the existing flow does, without copying that logic. The goal is a controller that compiles and a single shared way to record a concluded TEF transaction.

Right now the controller's startup check tests `jalriren.services.core.Utils.TEFSettings.Terminal` and returns false when it is blank. The very next lines read `TEFSettings.IPServidor` and `TEFSettings.IDLoja` without a namespace, and they resolve from inside `jalriren.services.core.Controllers`. The settings class now lives in the Controllers namespace, so the qualified name points somewhere that no longer exists. I am pointing the qualified reference at `jalriren.services.core.Controllers.TEFSettings`. That keeps one class behind both the terminal check and the server and store values. The unqualified uses already resolve to that class and do not change.

Both conclusion flows load the queue item with `jalriren.biz.TEF.Get(itemID: id)` and then look up the order with `jalriren.biz.Pedido.Get(numero: ...)`. The named argument no longer matches what `Pedido.Get` takes. I am renaming it to `pedido:` and still passing `tef.Pedido.ToString()`. The value is the same and only the name changes. I still need to check that `Pedido.Get` treats that string as the order identifier, as `numero` did. The order then goes to `TEF.UpdateFormaPgto`, and its `entities.Pedido` signature in the biz class fits.

`GravarConclusao` is private today. It defaults an empty authorization code from `strNSU_Autorizador.Substring(3)`, works out the administrator code, updates the payment method, and calls `biz.TEF.GravaConclusao` with `rede` set to false. The PayGo code sits in `jalriren.services.core.PayGo` and must record a concluded sale or cancellation the same way. Copying that body would create two paths that can drift apart. Making the method `internal` lets that code call it while keeping it out of the public surface. It stays in the same assembly, so public access isn't needed.

The other files still need a look for leftover references to `Utils.TEFSettings`, and for other callers of `Pedido.Get` that use `numero:`. A test should confirm that a blank terminal makes startup return false. It should confirm that concluding a queued item updates the matching order's payment method and stores the conclusion with `rede` false. It should also confirm that a call from outside the controller records the same data as the controller's own flow.